The "last speed match" ranking table keeps rows from an earlier, longer result. If one race had three ships and a later one only two, the third row from the first race is still shown. The table should list only the rows of the most recent result.

The method that fills the speed-match table reads `GameManager.Instance.multiplayer.speedMatch.results` and calls `AddPosition(0, i, place, name, frag)` for each entry. It colours the player's place and time with "23DF13". Nothing clears list 0 before that loop. Rows past the new `results.Count` therefore keep their old text, and lastList is never emptied. Reopening the table after a shorter race leaves stale rows such as a third-place ship that no longer exists.

The fix is to call `ClearList(0)` once before the loop. Then every refill starts empty, and rows past the new count stay blank. I could instead blank the leftover indices after the loop, but clearing first is simpler. It also covers a result list that has become empty. The stale comment near `AddPosition` should be updated to match. A test should fill three results and open the last-race table, then remove one result and open it again. It should assert that "Ann" is still listed and "Cid" is gone.